The migration handler for the Kinematic Hardening w/ Static Recovery fix is hard to read and review. Its locals have names like methodResult2, regex3, regex4, text2, flag, array2 and @event, which say nothing about what they hold. That makes it hard to check the entity-map rewrite and the suppression pass against what they are meant to do. I want both methods renamed so the names describe their contents. Behavior must stay exactly the same: the same entities are matched and rewritten, the same properties are suppressed, and the same single message is published.

The first method reads "container-type" from storage and bails out unless it equals EDA_PROJECT_CONTAINER_TYPE. It then reads the ADAPTED_ENTITY_MAP string and splits it on "$$", dropping empty entries. For each entity it checks for a MaterialVariable or MaterialPropertyData type tag together with the Kinematic Hardening w/ Static Recovery property tag. When both are present, it sets the static hasKinematicHardeningStaticRecovery flag and replaces the Chaboche Behavior qualifier with REPLACEMENT_STRING. Every entity, changed or not, is appended back with a trailing "$$". The second method, UpdateProjectState, resets the flag. It then walks every Engineering Data container under a write lock and suppresses any unsuppressed property of that type, signalling outputs generated. If anything was suppressed it publishes one information message.

None of that logic is wrong. The problem is that the names carry no meaning. methodResult and methodResult2 hide which storage key each holds. regex through regex4 make the match condition read as an unexplained puzzle, and "flag" and "text2" say nothing about intent. The comments already in the method are forced to talk about "regex4" to explain things. In the second method, "text" holds the user-facing message and "containersByType" is a single reference rather than a collection, which is actively misleading.

So I am doing a rename-only pass. The result locals become containerType and adaptedEntityMap. The split result becomes entities, and the four patterns become propertyDataRegex, variableRegex, propertyRegex and qualifierRegex. The loop variable becomes entity, its rewritten copy migratedEntity, and the boolean isPropertyData. The array2 alias only re-points at the same array, so I drop it and iterate entities directly. In UpdateProjectState, the locals become containerRef, edContainer, property, message and messageEvent.

I am deliberately not touching the logic, even where the code invites it. The replacement calls the static Regex.Replace with qualifierRegex.ToString() instead of using the instance, and I leave it that way so matching stays identical. The greedy ".*", the RemoveEmptyEntries split that collapses consecutive separators, and the trailing "$$" all stay as they are. Setting the static flag even when no qualifier is replaced also stays. Bundling cleanups into a rename would make the change far harder to verify. The local named message does not collide with the Message.Format call, because that call is written fully qualified as Melmedex.Core.Locale.Message. I still need to confirm it compiles without ambiguity.

The comment that refers to regex4 has to change to say qualifierRegex, or it goes stale immediately. The other comments describe behavior and need no edit. Every name involved is a method-local, so nothing outside this file should be affected. The static field, the constants and the storage keys keep their names. I should still glance at callers to be sure I am not mistaken about any of these being locals.

A test should pin the behavior both before and after the rename. For the migration, it should use an entity map that mixes a matching MaterialPropertyData entity, a matching MaterialVariable entity, a non-matching entity and an empty segment. It should assert the exact rewritten string and that the static flag ends up true. It should also cover a matching entity without a Chaboche qualifier, asserting the flag is still set and the entity is unchanged. For UpdateProjectState, it should check that already-suppressed properties are left alone and produce no message. It should also check that several unsuppressed properties are all suppressed but only one message is published, and that the flag is reset afterward.